When the note maker in the puzzle grid game sees that recent note density has dropped well under the minimum, it is meant to raise the amplitude more strongly: 1.5 times when density is under half of MinDensity, and 1.2 times when it is merely under MinDensity. The stronger boost never fires, because any value under half the minimum is also under the minimum and so gets the milder boost first. Very sparse stretches therefore stay sparse. The strong boost should apply in all three places this check appears, including the iOS audio path.

In each of the three amplitude-adjusting blocks of CreationNotes_Grid, after the over-density check that multiplies by 0.8, there is an else-if chain. It tests aveSum3 < MinDensity (once more than 10 seconds of audio have played) before it tests aveSum3 < MinDensity / 2f. Because the second condition is a subset of the first, the 1.5f branch can never run. Anything under half the minimum falls into the 1.2f branch. The time guard is the same in both branches: AudioSource.time > 10f in the two non-iOS blocks, IOSNoteAudioBG.CurrentTime > 10 in the iOS one. So the time check cannot separate them. Only the ordering is at fault.

The fix is to put the stricter test first: the MinDensity / 2f branch with 1.5f, then the MinDensity branch with 1.2f. I could instead add a lower bound to the milder branch, such as aveSum3 >= MinDensity / 2f. Reordering is simpler, though, and reads as a cascade from most severe to least, which matches how the chain already puts the over-density case first. I am leaving the 0.8f branch and the later aveSum1 > MaxDensity + 2f check alone. The same mistake exists in all three copies, including the iOS one, so all three have to change together or the platforms will behave differently.

On edge cases: a value exactly equal to MinDensity / 2f is not under half, so it still gets 1.2f. If MinDensity is zero or negative, neither branch fires, the same as today. A test should feed an aveSum3 below MinDensity / 2f with playback time past 10 and expect a 1.5× amplitude. It should also take a value between half and the full minimum and expect 1.2×, and check that no boost is applied before the 10-second mark.